In the controller/options screen's draw code, two local names say the wrong thing. The value that grows the backdrop horizontally from x = 640 is named as if it were a height. The texture that shows the controller layout for the current movement type is named after an X button. Anyone changing this animation or the controller images reads these names and gets the wrong idea. The request is to give both locals names that match what they hold, with no change to how the screen looks or behaves. This is part of a wider naming cleanup across the project's screens.

The draw routine works out two animation values. The first, `expandPercent`, is scaled by 1280 to give an extent. That extent is used as the width of both backdrop rectangles, centred with `640 - extent / 2`, and as the width of the source rectangle. The second, `expand2Percent`, scaled by 235, moves the top edge. Both uses of the first value are horizontal, yet the local is called `heightExtent`. Beside it `startExtent` really is vertical. So the wrong name invites a reader to mix up the two axes. I'm renaming it `widthExtent`.

The texture local `xButton` starts as `AbaddonContent.controller1`. It is then replaced by `controller3` for `SingleAxisRotation`, `controller2` for `Independent`, and `controller1` for `PointAndThrust`. Its height sets `origin`, and it is drawn at x 80, offset by `curveDelta`. It is plainly the controller diagram for the active movement scheme, not a button glyph. The name is unclear and probably left over from the placeholder art the comment mentions. `controllerTexture` says what it holds.

I could also tidy the three separate `if` checks into a switch or an else-if chain, since only one can match. That would change structure, though, not only names. This pass across the screens is limited to renames, like `aP` to `abaddonPosition`, `bO` to `boxOrigin`, and the unused content-preload locals elsewhere, plus one inlined local. Keeping it a pure rename makes it easy to review and means no behaviour can move. The existing comments describe the flow correctly, so the structure stays.

Both names are method-local, so nothing outside this draw method is affected. I do need to catch every use. For the width that means the destination and source rectangles of both backdrop draws, including the flipped bottom-half draw. For the texture it means the declaration, the three assignments, the `origin` computation and the final `Draw` call. If I miss any, the build fails, so the compiler checks for me that the rename is complete. I'll also scan the nearby comments so none still says "height" for this value.

There's no new logic to test. What should hold is that the screen renders exactly as before. The backdrop should still open out from the centre over the first quarter second and the top edge drop over the second. The controller image should still change with the movement type and sit in the same spot. A visual check of each movement type is the practical test. A pixel comparison of a captured frame before and after would confirm nothing shifted.